The old Team scene's tests leave two player paths unchecked. After a unit goes into one empty slot, the player should be able to pick a second unit into another empty slot from the same list, which now offers the replaced unit again, and the saved team should hold both. The status view's promote button should work too. Promoting a unit into one the player already owns must be refused and cost nothing. A valid promotion must add the new unit and charge its gold and items. Both paths need tests so that breakage shows up.

The current team test on the old Team scene opens the unit list once from Card1, picks unit_2001, waits for the card's name label, presses Next and Close, and checks that team t0 saves as [0,2001]. It never reopens the list. So it cannot tell whether the list, once closed, can be opened again cleanly, or whether a second pick lands in the right slot and is saved. I'd extend that test rather than write a new one, because the setup is identical and the thing I care about is the second pick following the first.

Timing is the subtle part. The list's loading is ended by the close, but probably only stops on the next frame. A real player can't click again within the same frame, so I step the engine one frame before clicking Card2. That models the player honestly instead of hiding a race behind a longer wait. After picking unit_2002 I wait for Card2's label and expect t0 to save as [0,2001,2002]. I still need to check that the list reload really does stop at that point and doesn't leave a stale callback writing into Card2.

For promotion I add a separate test that goes in through MainMenu/UnitsButton, opens unit_2001 in the status view, and presses promoteButton. Unit 2001 would become 2002, which the player already has, so the server must refuse. A refusal gives nothing positive to wait for. So I step 30 frames and then assert that the units in the 2000 range are still exactly 2001 and 2002 and gold is still 5000. That pins "nothing spent". Next I go back, open unit_2002, promote it, and wait until ClientData's user data holds unit 2003. Then gold should be 0.

Whether that second step passes depends on the PromoteUnit handler and the button wiring actually sending the request and reloading the user data afterwards. I need to confirm both, and confirm that the item cost is taken alongside the gold. The test asserts only gold directly, so items may deserve a look too.